Code outside the base library can create `AuthenticatedSam` objects and look up SAMs by engine ID on its own, sidestepping the current-reader flow. The config-card programming path also reads the engine ID from a separate source. Callers should obtain SAM details only through the current-reader path, so there is one consistent source.

Right now `GetSam(engineId)` and the `AuthenticatedSam` constructor are both public. `GetSam` picks the first `Sam` element whose `EngineId` attribute matches and wraps it with its `SecureChannelKey` attribute, or with null when nothing matches. Any assembly can therefore build an `AuthenticatedSam` from arbitrary strings. The config-card code makes this split worse. It gets `_engineId` from `SamManager.GetSamEngineID(_readerName)` and only calls `SamAuthentication.SetCurrentReader` later on. I want both members to be internal rather than private, because code inside this assembly, probably `SamAuthentication`, still needs to call them. I'll confirm that.

Outside callers then have to go through `SamAuthentication.CurrentSam`. In the config-card path, `SetCurrentReader` moves to the top of the try block so that `CurrentSam.EngineID` is populated before it is read. I still need to search the other assemblies for direct uses that would now fail to compile. Tests in another assembly may also need `InternalsVisibleTo`. A test should check that the config-card engine ID equals `CurrentSam.EngineID` for the selected reader, and that a missing `Sam` entry still gives a null key.